The filtered, sorted view can only be re-sorted by passing a comparer every time, so callers must remember which ordering was last used. Re-applying the current ordering should take no arguments. Subclasses should also be able to customize how the view reloads its items.

Right now the view keeps a `_comparer`, and `Reload()` uses it after filtering `_all` through `Test`. The only public way to sort, though, is `Sort(IComparer<T>)`, which takes a comparer explicitly. A caller that just wants the items put back in order after changes has to know the comparer or call `Reload()`, and `Reload()` also filters again. I'll add a parameterless `Sort()` that hands `_comparer` to the existing overload. When no comparer has been set, it falls back to `Comparer<T>.Default`, so items are ordered by their own comparison. That fallback probably throws if `T` isn't comparable, and that is worth a test. Routing through the existing override keeps one sorting path instead of duplicating logic.

I'm also making `Reload()` virtual so derived views can hook into refiltering. I still need to check whether any subclass or other caller expects `Reload` to stay non-virtual. Tests should pin down two things: `Sort()` after an earlier `Sort(comparer)` reuses that comparer, and `Sort()` with no prior comparer uses the default ordering.